Tapping a level in the search results (from an object or Piece Finder search on a character profile) currently opens the map on that level. The player then has to start it from the map, and after the fight they end up back on the map, away from their search. A found level should instead go straight to party selection. Both the fight's pause menu and the rewards screen's continue should bring the player back to the search results. The "NO LEVEL DROPS IT" message on an empty search is also not wanted; an empty list is enough.

Today `DALVIVAN_SearchItemsMenu.ChoseLevel` selects the result's chapter, difficulty and level. If there is enough energy, it posts ON_CLICK_LEVEL, sets `levelStartedFromSearch` on the persistent data manager and changes scene to "Map". `DALVIVAN_MapMenu.Start` reads that flag to show `GetIndexOfLastLevel()` instead of `GetNextFightOfCurrentChapter()`, then clears it. So the flag currently means only "open the map on this level", and the map is a detour between the search and the fight.

I'll keep the flag but give it a new meaning: the level was started from SearchItems. `ChoseLevel` will change scene to "PartySelection", and the fight and rewards screens should go back to SearchItems instead of the map when the flag is set. The map goes back to always opening on the chapter's next fight and stops touching the flag. I could have had the map auto-start the level when it sees the flag, which is the route the current code half suggests. That would keep a pointless scene load, and the way out of the fight would still land on the map. Going to party selection directly is what the map itself does after a level tap, so the data the fight needs should already be set by `ChoseLevel`.

Since the map no longer clears the flag, something else must. The fight menu exit and the rewards continue are the natural places, and I still need to check that both reset it after routing back. I also need to check the path where the player backs out of party selection without playing. Otherwise a later, unrelated fight could return to SearchItems. The fuel-popup branch never sets the flag, so it stays as is.

On the empty-result message, I'll drop the "No Results" text object from the SearchItems scene build and remove the `noResults` field and its `SetActive` from the menu. The comments on the scene builder, the menu class and `ChoseLevel` need to describe the party-selection flow instead of the map.

In the gallery tests, the object-search test should stop pre-setting the first desert fight to WIN_3. It should assert that tapping the first result lands in PartySelection, with `Data().Fight` being that fight and HardMode false. Playing and then leaving through the pause menu's "Button Menu" should reach SearchItems. Picking the result again, adding Tracy and Kali from the collection, playing and waiting should reach Rewards. Continue and Ok should land on SearchItems, and the fight's result should be WIN_3, which shows the win was recorded through this route. Engine errors should be empty. The Piece Finder test should only check that there are no result rows and that back returns to CharacterProfile, with no assertion on the removed message.